The app-level tests only check that a seeding operation can be added from the operations screen and then appears in the list. Several everyday flows have no coverage: duplicating an operation onto another field from its own screen, deleting an operation through the delete mode, filling an operation's environment with the weather from the nearest station, and adding observations in the remaining sections. Duplicating is also broken today, because it can copy the wrong operation. I want these flows working and pinned by tests so regressions show up before users hit them.

Right now the only operation test does all its work inline. It selects section 3, presses Add, ticks the Seeding checkbox, checks that two "Seeding" text views appear, presses Save, takes the field's single operation, and then asserts on it. Each new scenario I have in mind starts from that same saved seeding operation. So I'll pull the steps up to and including Save into a helper that returns the saved operation. The existing test keeps its assertions and just calls the helper first. The alternative is copying those steps into every test, which would let them drift apart.

The duplication flow has a real bug. DuplicateOperation hands AppDelegate.CurrentOperation to DuplicateOperationElement, but that value is global and whichever screen opened last sets it. The launcher makes it worse: it always sets AppDelegate.CurrentOperation to its own `o`, even when it was asked to open a child with a specific `op`. So by the time the user duplicates, the global may not be the operation on screen. I could try to set the global more carefully just before duplicating, but that still leaves the result depending on shared state. The cleaner fix is for the screen to pass its own `o` directly. The launcher should then pass `op ?? o`, so a child gets the operation it was handed, and a sub-screen opened without one still edits the parent's operation. That null fallback is the edge case I must keep, because sub-screens rely on it.

The duplicate test opens the saved seeding row and presses "DuplicateOperation". It expects Host.Current to be a DuplicateOperationViewController, ticks the "South" checkbox, and saves. Then it looks up the South field's single operation. The copy must have a RowID different from the original, its insert flag must be true, and its only item must be a Seeding. The current field must still have exactly the original operation with the same RowID. Together these show that a new record was made rather than the original being moved or re-pointed.

For deletion, pressing Delete on the main screen should enter a mode with checkbox rows. Selecting the single checkbox and pressing Delete again should empty the field's operations. The test then presses Done to leave the mode, so the next test starts from a clean screen state.

The weather test opens a new operation, goes to the Environment sub-screen, and sets a location fix at 45.5, -73.6 on the LocationManager. It then presses GetWeather and checks that the edit texts contain "18" and "WSW". Those values probably come from whatever weather response the test harness serves for the nearest station, so I should check that the fixture really yields them. Otherwise the test only restates an assumption.

Observations get one theory over sections 4 to 7. Each case counts the RootElement rows, presses Add, fills every ValidatedEntryElement with "Rain", saves, and expects to be back on main with one more row. Some of these forms probably use the dependOnList menu, which today has its own distinct enum value. The enum's own comment groups the menuMeteo aliases as forms that are saved or cancelled, so I'll make dependOnList an alias of menuMeteo as well. That way those screens probably get a Save action the test can press. The theory should catch it if any section's form can't be saved or doesn't return to the list.